The middle tier reaches the DIF class through the global HamClassFactory singleton, and it uses channel interface types that live in AC_Ham. We want these dependencies to go through the HAM instance that SystemControl owns and through the shared interface assembly. That way the middle tier is less tied to AC_Ham's concrete factory.

In simulation mode this code stops the sweep for ChanNum. It then calls HamClassFactory.Instance.GetDifClass() to set the channel index. When IsInDigitizerApp is false, it enables the allow timer before restarting the sweep. Both calls go to a process-wide static factory. That bypasses whatever HAM object SystemControl holds, so the middle tier has two sources of truth for the factory. The obvious fix is to route through SystemControl.Instance.HamClass.HamFactory. I prefer that over a new static wrapper, because the HAM class already owns its factory and the call order stays identical.

IDspChannel is moving from AC_Ham to AC_IntCommonInterfaces. So this file, and probably every middle-tier file that uses those types, needs a using for the new namespace. The DspChannel and DspChannelToUse properties elsewhere need the fully qualified type. Other HamClassFactory call sites, such as the AllowTimerEnabled(false)/Stop pair, need the same switch. A test should run a simulated stop/restart and confirm that SetChannelIndex and AllowTimerEnabled(true) reach the DIF class from SystemControl's factory, and that AllowTimerEnabled is skipped in the digitizer app.